When a batch of LFS pointers contains the same object more than once, only the last occurrence gets a download and the earlier ones come back null. Every pointer in the batch should get a usable download, including duplicates, so callers don't have to special-case repeated objects.

Right now the batch request builds one object spec per pointer, but oidToIndex maps each oid to a single index. With a duplicate oid, the last index overwrites the earlier one. When the response is read, each returned object fills downloads at that mapped index only. Earlier slots for a repeated oid are never touched and stay null, as the comment there says. That is the bug: callers get nulls for perfectly valid pointers.

I'd rather not change how the request is keyed or send duplicates to the server. The cleanest fix is a pass after the response loop. For every null slot, I look up the index its oid resolved to. If that slot has a download, I build a new Download for the current pointer that reuses Href, Headers and AuthorizationHeaderValue. I build a new one instead of sharing the instance because each Download carries its own pointer. If the server returned nothing for that oid, the slot stays null as before. A test should send two pointers with the same oid and check that both slots are non-null, with matching href and headers and each bound to its own pointer.